StartTransaction does not behave like a transaction. It runs the steps in order and stops at the first failure, but each step opens and closes its own connection. Work done by earlier steps stays in the database when a later step fails or throws. I want the steps passed to StartTransaction to run as one database transaction. If every step succeeds, the work is committed. If any step reports an error or throws, all of it is rolled back. A failure to commit must show up in the returned result. Callers rely on this to avoid half-applied multi-step changes.

Today every execute method in DB creates a connection from the DBType and connection string, opens it, runs one command and disposes it. StartTransaction only builds a DB on the same connection object and hands it to each step in turn, passing along the previous result. It stops on an error, and its own comment admits that the steps do not share a database transaction. Nothing undoes an INSERT from step one when step two fails.

The root cause is that a transaction lives on a connection, and no connection outlives a single call. So the DB that StartTransaction gives its steps has to carry an already-open connection. I'll add a private _DbConnection field. Each execute method creates its own connection only when that field is null, and otherwise builds the command on the shared one. Wrapping the conditional in the existing using works because C# skips Dispose on a null resource. A step's call therefore never closes the shared connection, and ordinary DB instances behave exactly as before.

For the transaction itself I could call DbConnection.BeginTransaction. But with SqlClient every command on that connection then needs its Transaction property set, which means threading a DbTransaction object through all six execute methods. Issuing "BEGIN TRANSACTION", "COMMIT TRANSACTION" and "ROLLBACK TRANSACTION" as plain statements through ExecuteNonQuery on the shared connection avoids that. It also reuses the existing error handling. It ties StartTransaction to T-SQL syntax, which is probably acceptable since SQL_SERVER is the only engine DBMS produces objects for.

On the flow: the connection is opened, and if BEGIN fails its result is returned at once. After the steps, I roll back if the last result is an error and commit otherwise. If the commit fails while the steps succeeded, that error replaces the last step's result, because otherwise the caller would think data was saved. If a step throws, the catch issues a rollback and builds an error result. A finally disposes the shared connection on every path, including the early return. If the connection never got created or opened, the rollback in the catch runs without a usable connection. Its failure comes back as an ignored error result inside ExecuteNonQuery, and the exception's error still wins.

That catch relies on DBMS.CreateErrorDBRetVal never returning null. Its documented contract says it returns null unless the engine is SQL_SERVER and the exception is a SqlException. A non-SQL exception such as an unsupported parameter type would then leave RetVal null. So CreateErrorDBRetVal should fall back to an error carrying the exception's message and HResult. I also noticed inverted existence checks in the TableExists helpers and a wrong variable tested in SQLServerCheckConnection. These are worth fixing alongside so the tests can use them.

Tests should pin down three things. An insert step followed by a failing step leaves the error number from the failing step in the result, and the row is absent afterwards when checked through an ordinary DB. The same insert alone commits, and the row is then visible. A step that fails outside SQL Server, for example a UInt32 parameter that SqlClient rejects, yields an error mentioning the cause both directly and inside StartTransaction. That last case shows the error path no longer produces a null result.